In the download method, the response body is held in a one-letter variable named `r`. That name says nothing about what the variable holds, which makes the logging and return paths harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The method sends a GET to the download endpoint with the doc number, request type and office number. It then reads the body into `r`. If the status is not OK, it writes `r` into the failure log message through WriteToLog and returns an empty string. Otherwise it returns `r`. The variable is used twice, and a reader has to trace back to its assignment to see that it is the raw response body.

I'm renaming it to `responseString`, which matches the existing `response` variable and says what it holds. This is a pure rename within one method, so nothing else in the file or project needs to change. The log text, the empty-string return on failure and the returned content all stay identical. I'm leaving the mix of `GetAwaiter().GetResult()` and `await` alone, because changing it would alter behaviour and is outside this task. Any existing tests should pass unchanged.